Two local names in the ad setup code read poorly. The button component is called `btn1`, which sits uncomfortably beside the loop variable `btn`, and the scale value uses an underscore prefix that suggests a field. The names should become clear, with behaviour unchanged.

In the loop that builds clickable areas, each pass adds a Button component to `go` and stores it as `btn1`. The listener then calls `HandleClick(btn.Click)`, where `btn` is the foreach item. With `btn` and `btn1` side by side, a reader can easily mistake one for the other. Later, the portrait scaling code stores `aspectRatio / deviceSpecs.AspectRatio` in a local called `_scale`. An underscore prefix usually marks a private field, so the name misleads.

I'll rename them to `button` and `scale`. These are pure renames of locals, so nothing outside these lines has to change. The lambda still captures `btn.Click`, so each listener keeps its own Click string. `AdsContainer.localScale` still gets `scale - 0.05f` on x and y and plain `scale` on z. I'll keep the logic and comments as they are. Compiling is the real check, and existing behaviour tests, if there are any, should pass unchanged.